The self-test for opening a non-PDF result passes whenever the notice contains the word "format", which is too loose and could match unrelated messages. The check should confirm that the notice says the file is not a PDF, so the assertion reliably guards the wanted message.

In the self-test sequence in MainWindow, after the missing-file check, I call OpenInternalPdfAsync with a .jpg path made from sources[0] with Path.ChangeExtension. That file is never created, so the only way to get a format-related message is for the extension check to run before the existence check. Today the assertion only looks for "format" in historyNotice.Text. That substring is generic. A different message that happens to mention a format would still pass, and the test would no longer show which branch produced the notice.

I'm tightening the check to look for "bukan PDF", ordinal as before. That phrase names the actual condition and cannot easily come from the missing-file path, whose message the test already checks for "tidak dapat dibuka". I still need to confirm that the non-PDF notice text elsewhere contains "bukan PDF" exactly, including case. The assertion label and the surrounding steps stay as they are.